Two problems with airstrikes. First, an aerial torpedo only joins its navy's pool of running torpedoes while the plane that dropped it is still being updated. If the aircraft is shot down or finishes its run first, the torpedo is never counted, so the torpedo count and the torpedo's later hits go wrong. Every torpedo that reaches the water should be counted, whatever happens to its aircraft.

Second, a bomb let go by itself lands past the ship it was meant for, because it keeps the plane's forward speed as it falls. It should land on the ship.

Right now `Aircraft.Update` bails out when `done` is set. After that check it watches for the launched projectile going inactive. When the projectile is a torpedo, it hands `GameDataManager.currentProjectile` to `manager.AddAerialTorpedo`, with a `torpedoAdded` flag to stop a second add. That ties registration to the aircraft's lifetime, so a finished or destroyed plane never hands its torpedo over. It also trusts that `currentProjectile` still points at the new torpedo when the aircraft next updates. The one place that knows exactly when and which torpedo object comes into being is the `Projectile` code that swaps the falling torpedo for a pooled running one. So I'll register it there via `uifunctions.aircraftmanager.AddAerialTorpedo` and drop the flag and the check from `Aircraft` entirely.

For bombs, the drop test compares the horizontal offset from each vessel of the opposing side to the aircraft against 0.3. Releasing directly overhead means the bomb carries `body.velocity` forward for its whole fall. I'll shift the aim point ahead by the distance travelled during the fall. The fall time is sqrt(2·h/g), where h is the height above the 1000 water level, and g is the 1.6 that `GetGunElevationToDistance` uses. That keeps the lead consistent with how projectiles fall in the game. Torpedoes get a zero lead, since they keep their 4-unit stand-off. One edge: the square root only makes sense while the aircraft is above 1000. Aircraft cruise level, so that should hold, but if one ever dropped below, the lead would come out as NaN and it would never force a release.

Tests should check three things. After a torpedo strike, `alliesTorpNumber` should be 1 regardless of the plane's fate. A bomb released with no wind should actually damage the ship below. The aircraft should start at its expected height (1000.2), since the lead depends on it.